On the member's side view, a dimension whose text does not fit between its arrows drops that text wherever the default puts it. On short members this makes texts collide. The overhang text in particular lands on the heel text when the tail is steep or hangs deep, and the run, rise and seat texts can end up in cramped spots. Each overflowing text should go past a chosen end of its dimension, into space the drawing leaves free, so that short or steep members stay readable. The overhang should also get room of its own next to the line length.

Today DrawDimensions draws the aligned line length from heel to top at 2.5h. When there is an overhang it also draws the aligned overhang from tail to heel at 2.5h and the total from tail to top at 5h. It then draws the horizontal run, the vertical rise and, when SeatCuts contains 0, the vertical heel and the horizontal seat. None of these calls says which end an overflowing text should use, so every one takes whatever DimSettings.TextAltHorizontalPosition holds at that moment. On a short member the texts then pile onto the plate, onto each other, or onto the heel text.

The fix is to set TextAltHorizontalPosition before each group of dimensions and draw them in an order that suits those settings. Run, rise and seat read best past their upper or right end, where the drawing has space, so I set Right and draw those first. The line length, the total and the heel vertical go past their lower end, so they are drawn with Left. For the heel this puts its text below the plate. I considered computing text extents and checking for overlap, but a fixed rule per dimension is predictable and needs nothing from the drawing interface beyond the setting it already has.

The overhang is the awkward one. Past the tail is the natural place for its text. But when the slope is steep, meaning Slope.Tangent is above 1, or the tail drops below -h, that text slides down onto the heel's text. In that case I keep Right, so the text goes up past the heel and sits under the line length. To make room there, the line length moves out from 2.5h to 5h whenever OverhangRun is greater than 0, and the total moves out to 7.5h. Without an overhang the line length stays at 2.5h. The offsets for run, rise, heel and seat are unchanged. I also extend the doc comment to record these placement rules.

Both conditions use inclusive bounds: a tangent of exactly 1 or a tail at exactly -h still counts as shallow. The setting stays at Left after the method returns. Overrides, or code that draws dimensions afterwards, probably need a look to make sure they don't rely on the old default. A test should pin down which side each text goes to for a shallow member, a steep member and a deep-tail member, with and without an overhang. It should also check the 5h and 7.5h offsets.